In the reinforcement bar dialog, typing "2.5" for the cross-section area on a German-locale machine is stored as 25 mm^2 instead of 2.5 mm^2. Values typed with a decimal point must keep their meaning whatever the user's culture is, because a silent tenfold error ruins the model.

The converter replaces commas with points so that both "2,5" and "2.5" are meant to give 2.5. It then calls double.TryParse without a culture, so parsing follows CultureInfo.CurrentCulture. Under de-DE the point is the group separator, so "2.5" parses as 25. The comma-to-point step only helps in cultures where the point is already the decimal separator. Since the string always has points after that step, I parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands, so the point is always read as the decimal separator. Removing the comma replacement is not an option. A comma typed as a decimal separator still has to work, which means commas can't act as thousands separators. That cost is acceptable.

In the test, I create an RETypeViewModel for a bar type and type "2.5" into CrossSectionArea while CurrentCulture is set to de-DE. I restore the culture in a finally block. The test then asserts that the stored value is 2.5e-6 m^2.